The IxraRix test fixture builds its own throwaway CryptoPro certificate store. It makes a temp folder, points the CryptoPro store environment variable at it, generates a self-signed GOST certificate with BouncyCastle, packs it into a PFX and deletes the folder afterwards. The project already has a shared CryptoProStore test helper in the test security code that does this job. The IxraRix fixture should use that helper instead, so every suite sets up, identifies and cleans up its signing certificate the same way. That also strips a lot of cryptography plumbing out of an integration fixture.

In `InitializeAsync`, the fixture creates a temp subdirectory prefixed "ixrarix-cryptopro-". It sets `CRYPTOPRO_STORE_DIR` to that directory and creates `CurrentUser/My` under it. Then `MakeGostCertificate` runs. That helper generates a GOST R 34.10-2012 256-bit key pair on the paramSetA curve and builds a self-signed certificate named "CN=IxraRix server signing test", valid from a day ago to a year ahead. It wraps the certificate and a shrouded key with an empty password into a PFX, writes it as `server-signing.pfx`, and returns the serial as a hex string. `DisposeAsync` deletes the folder recursively. `CertificateSerial` is the value the rest of the fixture hands to the adapter so it can find the signing certificate.

This is a second, private copy of what `CryptoProStore` in `CYRIBEX.TransitAgent.Tests.Security` already provides. Two copies can drift apart on folder layout, file naming, key parameters or serial formatting. When the store layout changes, only one copy would get fixed. The fixture also carries ten BouncyCastle usings and the PKCS imports only for this helper.

The plan is to hold a `CryptoProStore` in `_store` instead of a path string and create it in `InitializeAsync`. `CertificateSerial` then comes from `CryptoProStore.Serial(_store.Signer512)`, and `DisposeAsync` calls `_store.Dispose()` where it used to delete the directory. With that, `MakeGostCertificate` and the cryptography usings can go entirely. I prefer this to keeping the private generator and only tidying it, because the point is one source of truth for the test store. I also don't want to add a certificate-generation option to the shared helper for this one fixture. The signers it already exposes are enough.

Some things need checking rather than assuming. The old code used a 256-bit GOST key, and I am switching to `Signer512`. I need to confirm the IxraRix signing path in the adapter doesn't hard-code the 256 digest or algorithm, so it works with whatever the certificate's key is. I also need to check that `CryptoProStore.Serial` formats the serial the same way the old code did: hex of the unsigned big-endian bytes, as `Convert.ToHexString` gives uppercase. Otherwise the adapter's lookup by serial may miss. The old code set `CRYPTOPRO_STORE_DIR` itself. The helper's constructor probably does the same, but I should confirm it, and confirm that it puts certificates where the CryptoPro lookup expects them, under the current-user personal store. The old fixture never cleared the environment variable on dispose. Whether the helper restores it matters if other fixtures in the same test run also use a store, so that needs a look too.

Nothing else in the fixture should need to change. The bank host and the `BankClient` setup only consume `CertificateSerial`. The `NoCertificateClientId` case never depended on the store contents. The disposal order stays the same: services, then the bank app, then the store. If the helper also creates more certificates than the one this fixture uses, they sit in the same store. That is harmless as long as lookup is by serial.

For tests, the existing IxraRix integration tests are the real check. The signed-request path must still find the certificate by `CertificateSerial` and produce a signature the in-process bank accepts. The no-certificate client must still fail the way it does now. It is also worth checking that after the fixture is disposed, the temp store directory no longer exists, so cleanup through `Dispose` is pinned down.